Updating a window, room or amenity from a modify pane, after calculation results have been written back, loses the stored date and version of each calculation. The reports' date and version columns read these values, so they come out blank. The info must survive an update.

WriteCalculationInfo writes into stringMap only the info for the one calcType it is given, and only when CalculationsInfo holds a non-null entry for it. A whole-entity write, such as an Update from a modify pane, passes None, Undefined or Manual. Probably none of those has an entry, so no calculation's date or version gets into the map. Since that write starts from a fresh string map, the stored VSC, DF or AMENITY info is probably overwritten with nothing. I want to fix this in the shared helper rather than in each DAL's Update. When calcType is one of the whole-entity types, I loop over the other keys in CalculationsInfo and call WriteCalculationInfo for each one before the usual single-type path.

The recursion cannot loop, because the keys passed down exclude the whole-entity types. The single-type write for a result calculation is unchanged. If CalculationsInfo is null, the loop is skipped. Whether each DAL's Update really starts from a fresh map, and does not write the info some other way, still needs a look. A test should write VSC, DF and AMENITY results, update each entity, and assert that the date and version read back unchanged.